The shared category editor looks up category ids as if every category were a Media category. When it is used for another kind of collection, adding, editing or removing a category can resolve the wrong id or none at all. Category lookups should use whichever collection type the editor was opened for.

Right now AddCategory, EditCategory and RemoveCategory all call dataService.GetCategoryId with a hard-coded CategoryType.Media. This class sits under FTM.UI.Common.Categories and is meant to be shared, and it already holds this.collectionType. So for any non-Media collection, the id passed to the add, edit and remove commands comes from the Media category table. The result is either null or the id of an unrelated Media category that happens to share the name. Since the add path fetches the id only after the name is already in the list, it gets the same wrong lookup as the other two.

The fix is to pass this.collectionType at all three call sites. I'm not adding a type parameter to each method, because the instance already knows its own type. I still need to check how collectionType gets set, so that existing Media callers keep passing Media and behave as before. A test should build the editor for a non-Media type and confirm that GetCategoryId is called with that type in add, edit and remove.